On the merit store page, cells whose index runs past the end of the store list still show up. Their item icon is closed, but the cell and its other parts stay visible with whatever they last displayed. The leftover slots should be hidden instead, so the page shows only real entries.

In MeritStore, each cell gets an index mIdx = (count * 2) + i. When mIdx is within StoreSys.Inst.StoreList.Count, the cell is filled from the matching store entry. When it is not, the else branch only calls ItemIconManager.ProcessClose on Unit[i].ItemIcon. The rest of the cell is left alone, and the comment says so on purpose. On a last page with fewer entries than cells, those extra cells still appear, probably showing stale prices or names from an earlier page.

The simplest fix is to also deactivate Unit[i].Self.gameObject in that branch and update the comment to match. That is easier than clearing each field one by one. Because the cell is hidden, it also needs to be shown again when it later holds a real entry. I still need to check that the filled branch, or some earlier setup, calls SetActive(true). If nothing does, a cell hidden on a short page stays blank after moving back to a full page. The purchase-button setup that runs after this branch may also touch a cell that is now hidden, which should be harmless but is worth a look.

A test should page from a full page to a partial page and back. It should check that the unused cells are inactive on the partial page and active again on the full one.